The function that turns an area index into a display name decides whether an area has a plain name by comparing it against a fixed 9, not against the names that actually exist. If the list of area names grows or shrinks, areas get an empty label or the lookup runs past the end of the list. Names should resolve for exactly the areas the list defines. Separately, the channel-to-colour-index table is noisy with needless numeric conversions around plain numbers. It should read as a simple table, and every channel must keep its current red, green and blue indices.

The name lookup has an earlier branch that builds a name from areaNames[area] plus a dash and a number. Otherwise, when area is below 9, it returns areaNames[area], and in every other case it returns an empty string. The 9 is a copy of what is probably the current size of areaNames. Nothing ties the two together. If an entry is added, the new area falls through to the empty string. If an entry is removed, an area index below 9 but past the end of the list throws. Either way the bug is quiet until someone edits the name list.

I am comparing against areaNames.Length rather than introducing a named constant. A constant would still have to be kept in step with the array by hand, and that is the same mistake in a new place. Using the array's own length makes the guard exactly as wide as the index it protects. When the array really has 9 entries, nothing changes for areas 0 through 8. I am not changing the earlier dashed-name branch or the empty-string fallback. I also add no lower-bound check, because the guard only concerns the upper bound. Whether negative values can reach this point depends on the branch before it, which I still need to look at.

The channel switch sets redIndex, greenIndex and blueIndex for channels 1 through 10, and every value goes through Convert.ToInt16 on an integer literal. That call does nothing useful, so I am replacing each one with the bare literal. The variables are probably int or short. In both cases a small constant literal assigns implicitly, so the code compiles unchanged and the numbers stay the same. I must copy every triple exactly, including the irregular ones: channel 3 uses 6, 29, 7, channel 5 uses 0, 1, 22, and channel 10 uses 24, 5, 25. A channel outside 1 to 10 still matches no case, as before.

A test should check that every index inside areaNames that is not handled by the dashed branch returns its own name. It should also check that the first index past the end returns an empty string rather than throwing. For the channel table, a test should assert all ten red, green and blue triples against their current values, so that any copying mistake shows up at once.